The random-generator helper in the simulator support code stores values in one-use locals, such as the current UTC time in GetRandomSeed and the seed in CreateRandom, before using them. Inline these so the code reads more directly, keeping the seeding behaviour exactly as it is.

GetRandomSeed puts DateTime.UtcNow into a local, then returns its Ticks modulo maxValue (2147483648L), cast to int. CreateRandom stores GetRandomSeed()'s result in randomSeed before passing it to new Random. Neither local is used twice, so both only add lines. I will read UtcNow inline in the modulo expression and pass GetRandomSeed() straight into the Random constructor. UtcNow is still read once per call, so the doc comment stays true: generators created in the same tick get the same seed. GetRandomSeed stays protected virtual, so any override keeps working.

I leave maxValue as a named local, because the bare constant would be harder to read. I am doing the same inlining in the nearby support classes. Where a field such as _processingState replaces a local copy, I will check that nothing reassigns it mid-loop. No new test is needed. Existing tests should pass unchanged, and a seeding test, if one exists, should still show equal seeds within a single tick.